Loading settings saved by a version before 2.519 fails or misorders the extension filter when the saved list already contains "cda" after other entries. Such settings should load cleanly, keep the saved order, and hold "cda" exactly once.

Inside the loop over saved extensions, each non-empty key is added to Opt.dExt. Right after that, still inside the loop, the code adds "cda" if CDec(sOldCasVer) is below 2.519 and the key is missing. So on the first pass "cda" goes in early. When the saved list holds "cda" further on, say after "mp3", the later Opt.dExt.Add for that key hits a key that already exists. That probably throws and aborts the load. Even without the error, "cda" ends up ahead of where it was saved. The ContainsKey guard only protects the "cda" insertion itself, not the normal Add.

I'll move the version check below Next lC, so it runs once after every saved key is in. "cda" is then appended only if it is truly absent, and the saved order holds. The same pattern exists in the sibling loader and needs the same move. A test should save {"mp3", "cda"}, force sOldCasVer to "2.5", reload through both the INI and XML paths, and assert the keys come back exactly as mp3 then cda.